Clicking the query button with no device selected crashes instead of showing the "请选择设备！" prompt. Also, running a query more than once keeps the old series on the chart, so previous results pile up with the new ones. Both should behave cleanly.

In BarButtonItem_ItemClick the device check calls b_sb.EditValue.ToString().Trim() directly. When nothing has been picked, EditValue is null, so the call throws before the empty-string comparison is ever reached and the user never sees the error message. I'll add a null test ahead of the string test, relying on short-circuit evaluation. That way both null and blank values lead to ShowError and Focus. Switching to something like Convert.ToString would also work, but an explicit null check is the clearest reading.

The second problem is that each query builds fresh SeriesPoint lists (l_p_mkz, l_p_max and the rest) and probably adds new series to XY2D. The old ones are never removed. I'll clear XY2D.Series inside the same dispatcher block that reads the date range, so it happens on the UI thread before the new data is built. It's worth checking that nothing later expects series defined in XAML to still be present.

A test should cover two things. Clicking with an empty selection shows the prompt without throwing. Querying twice leaves only the second result's series on the chart.